The Paytronix redeem handlers cast values that already seem to have the right type, such as order ids and wallet product and reward types. This clutters the code and hides the real types. Remove the redundant casts without changing redemption behaviour.

Right now `RedeemRewards` casts `order.Id` to long before it passes it to `OrderIdHelper.GetNoLocation`. Later it casts it again before it hands it to `VoidAddRedeem` along with the wallet contents. The discount code in the related handler does the same with `(int)` casts on `wallet.productType` and `wallet.rewardType`. I believe `order.Id` is already a long and the wallet fields are already ints, so these casts do nothing. Dropping them is a cleanup only; the location-free id, the log entry and the void call should get exactly the same values.

The compiler is what I need to check. If `order.Id` turns out to be nullable, the casts are doing work and removing them won't build. `productType` is inferred with `var`, so its type now comes straight from the wallet field. The later assignments, including the parsed type from `productDefinition`, still have to fit that type. If `rewardType` were an enum, the switch's integer case labels would no longer compile. So I'll confirm those types before going ahead. Existing tests of the redeem and void paths should pass without changes.